Batch sale charging sends wrong payer details and produces wrong receipts. The payer's last name goes out as the customer's first name, and the middle name goes out as the last name. When invoices are charged as a group, every line on the printed batch shows the same reference, date, amount and status instead of each invoice's own values. Finishing a run with an empty result table crashes, and otherwise the first result row's serial number reads 0. The gateway should get correct names, each invoice should print its own details, and completion should never crash.

Right now the customer block in frmBatchSale checks `qbCustomer.LastName` but assigns `FirstName` to `PayerLastName`. It then checks `LastName` again and assigns it to `Payermiddlename`. The gateway therefore never receives the real last or middle name. I want each field to come from its matching property, with the null check on that same property. Once the middle name block tests `MiddleName`, a customer without one stops at the existing "Middle Name is provided" message. Before, that test passed whenever a last name existed. That stricter behaviour needs a look, but the message already states that intent.

The group charge loop walks `selectedinvoicelist(K)` and writes the auth code into each invoice's memo. The print line, though, is built from `oitem.SubItems(1)`, `(3)`, `(4)` and `(5)`. `oitem` is probably the single list row for the group, so every invoice renders identical reference, date, amount and status. I could try to find a per-invoice list row, but the invoice object is already in hand. So I take the reference from `qbinv`, which is probably that invoice's number and needs confirming. The date comes from `TxnDate` as a short date, the amount from `BalanceRemaining` formatted N2, and the status is "Approved", because this branch runs after a successful payment. `BalanceRemaining` is probably read before the payment posts, so it should be the charged amount, but I want to check that. If `TxnDate` or `BalanceRemaining` is unset, the existing Catch swallows it and `isPrint` is not set. The comment should say the line is the invoice's own.

At completion, `invoiceresultdataTable.Rows(0).Item(0) = 0` runs unconditionally. It throws when no row exists, and when rows do exist it resets the first S.No to 0. I only want to touch row 0 when `Rows.Count > 0`, and set it to 1 so the numbering stays consistent. I don't want to wrap the whole thing in a Try, because that would hide real errors. The rebinding and the empty-table branch after it stay as they are. The comment there also says the table must have a row, so it needs rewording.

The other partials of frmBatchSale carry the same copy-pasted bugs. They have the middle name read from `LastName`, print lines from list subitems, and the same unguarded row-0 write. They need the same treatment so that all paths behave alike. In one of them the print values should come from the invoice's result table row. The sales receipt fetch should probably also fill `invoiceresultdataTable`, so the guard has rows to work with there.

For tests, I'd use a customer with distinct first, middle and last names and check each payer field. A group of two invoices with different numbers, dates and balances should give two differing print lines with status Approved. Completing a run with an empty result table should not throw, and with rows, the first S.No should be 1.